Q65 decodes only become available once the whole slot's worth of audio is in, even though the transmitted waveform ends well before the slot does. A Q65 decode should be possible as soon as the waveform after its 0.5 s start is captured. Then results show up sooner and leave time to act within the period.

Right now the Q65 spec sets DecodeMinSamples to the full SlotSamples. That makes a full decode wait for the end of the slot. The summary comment on DecodeMinSamples only describes FT8's 12.6 s. For Q65 the real requirement is the waveform plus its 0.5 s start offset. At 12 kHz that offset is 6000 samples, so I set the minimum to 6000 + q.WaveSamples. I clamp it with Math.Min against the slot size so it can never exceed a whole slot. I also extend the doc comment to say what the value means for Q65.

Ft8SlotClock.DeepDecodeUtc currently returns the slot end for Q65. Its comment relies on the decode minimum being a whole slot to keep that pass after the slot, and lowering the minimum breaks that assumption. So I push Q65's deep-decode time to twice the slot length. That way it never fires inside its own slot, and only the engine's after-slot Q65 pass runs. FT4 keeps its existing rule. The tests should pin DecodeMinSamples for Q65-120C to 6000 + 85*16000. They should also expect a deep-decode time of 12:04 for a slot that starts at 12:00.